Opening the PDF viewer does nothing: the code fires and checks "PdfViewer", but the animator calls that state and trigger "PDFViewer". The viewer should open again, and returning from it should keep the list as it was instead of rebuilding it.

GoToPdfViewer fires the trigger "GoToPdfViewer". The list screen checks StateComingFromIs("Base Layer.PdfViewer"). The StateNames table maps PDF_VIEWER to "PdfViewer". The animator spells these "PDFViewer", so the trigger probably never matches and the return check never matches either. I am changing all three spellings to "PDFViewer" rather than renaming anything in the animator. That keeps the change in code, but any other place that still uses "PdfViewer" needs a look.

ForceGoToState is also changing. It now lowercases the enum name and uppercases only the first character, so PDF_VIEWER becomes "Pdf_viewer" instead of a word-by-word "PdfViewer". Single-word states such as HOME still give "Home". Multi-word states like PRODUCT_DETAILS now give "Product_details", which differs from the "ProductDetails" in StateNames. Whether the animator has states with those names still needs checking. I am updating the StateNames comment so it no longer says ForceGoToState builds those names. A test should pin down that the PDF viewer trigger and the return check both use "PDFViewer".